On the map screen, a player who sits idle gets no hint about where to tap next. After a spell of inactivity, a tutorial hand should appear over the next level, or over the current one when there is no next level. Pressing any map button should hide it again. This helps new players who stall on the map.

Right now `Update` in UIMap is empty, and `PressedMapButton` only logs and then handles the level state. `ShowHandAtPos` in MapTooltips has an empty body, so nothing can show the hand. I'll fill that in: it moves `handRoot` to the given position, stops any running coroutines and starts `ShowHand`. In UIMap, `Update` accumulates `noActionTimer` while the map is inited and `RoomManager.Instance.CurrentRoom.roomUI` is the map. Once the timer passes `timeForTooltip`, it shows the hand once, at `nextLevel`, falling back to `currentLevel`. It then stops counting so the coroutine isn't restarted every frame. `PressedMapButton` resets the timer and calls `mapTooltips.Hide()`, so the cycle starts over.

Both scene builders need a MapTooltips component with a hand under a HandRoot. A test should pin down several things. The hand stays inactive partway through the idle period and becomes active after it, positioned at Level2 with alpha 1. Pressing that button makes the hand root inactive again.